When ArchiveManifest or CheckManifest gets a bare manifest file name such as "check.xml" instead of a full path, they break. The directory they derive from it is empty, so changing into the manifest's folder fails. Relative manifest paths should work the same as absolute ones.

Both methods call Path.GetDirectoryName directly on the manifest argument. In CheckManifest the result goes to Directory.SetCurrentDirectory. In ArchiveManifest it is stored in oldDir. For a bare file name, GetDirectoryName returns an empty string, and SetCurrentDirectory rejects that. The fix I want is to resolve the argument with Path.GetFullPath first and take the directory of the result. That keeps absolute inputs unchanged and turns a relative name into the working directory it would have been read from. XDocument.Load already resolves relative names the same way, so loading and changing directory stay consistent. I prefer this to checking for an empty directory and skipping the change, because later code probably expects the current directory to be the manifest's folder.

One caveat applies to ArchiveManifest. The full path must be resolved before anything changes the current directory there, or the relative name will resolve against the wrong folder. I need to check how oldDir is used further down. The tests should call ArchiveManifest with Path.GetFileName(manifest) and CheckManifest with "check.xml". They should assert the same reports as for full paths: the unknown-test error, "All 3 Tests Succeeded", and the "Unknown Test Other" message.